The entity classes expose three hooks with vague names: getAttributeTypes, getList and setList. They sit beside getParameterTypes and setParameterList, so it is hard to tell what each one returns or stores. The names should say that they deal with the step parameter list and its Java classes, and they should read the same in every entity class.

Each entity has three such overrides. getAttributeTypes returns a Class array whose entries match the strings from getParameterTypes one by one, and getList/setList only get and set the stored parameter ArrayList. The doc comments on setParameterList name getAttributeTypes as one of the methods whose order must match, so the naming confusion has spread into the docs. I am renaming them to getParameterClasses, getStepParameters and setStepParameters. These names pair with getParameterTypes and show that the list holds the step parameters. Only the names change; the bodies stay the same.

These are sealed overrides, so the abstract declarations in the base class have to be renamed too. So does every override across the entity classes, including the nested ones in the same file, and every caller. The "must match" comments have to use the new name. A build that compiles is the main check. A test should still confirm that getParameterClasses has the same length as getParameterTypes, and that setStepParameters followed by getStepParameters returns the same list.